Across the Ebx types, the GetHashCode overrides repeat the FNV offset basis and prime as bare literals, written several ways: -2128831035, (int)2166136261, (int)0x811c9dc5, 16777619 and 0x1000193. These should be one shared pair of named values so the hashing reads consistently. Hash results must stay exactly the same.

This route-list GetHashCode starts from -2128831035. It folds in Routes, CenterWorldSpace, Size and FieldFlagTeleported0 by multiplying by 16777619 and then XORing each field's hash. The same two constants appear throughout the other Ebx types in different spellings. Some use hex, some use a signed literal, some cast 2166136261 inside unchecked. That makes it hard to confirm they are all the same FNV parameters. I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere, including here. I'm not writing a shared hashing helper that takes a field list, because each override would change shape and the field order matters.

Init has to equal 2166136261 read as a signed int, and Prime has to be 16777619. Both must be int, so the arithmetic and overflow wrapping behave as before. The comment that Routes hashes by list identity still holds. A test should check the two constants, and that a sample object's hash is the same as the literal-based computation.